Round-tripping roof models through the import/export code has several faults. Exported vertex coordinates come out wrong: there is a spurious Z offset, and metric files use a different scale from the one applied on import. Nested polygon orientations get processed more than once. A missing lines node crashes the bearing calculation. UV values fail or misparse on machines with a non-English locale. The main structure is not recognised as such after its attributes are read. Walls also draw in no reliable order relative to other surfaces. All of this needs to be fixed so that imports and exports round-trip correctly on any machine.

The export path reverses the scale that ParsePoint applies. The imperial branch divides by 1524 but then subtracts 100 from Z. The metric branch divides by 5000 and subtracts 30. The comment above it claims this is what the file format expects. But ParsePoint applies the 1524 factor whatever the units are, so a metric export is scaled wrongly, and both branches shift Z by a constant the import never adds. I will make both branches divide by 1524 with no offset and correct the comment. I keep the isMetric split even though the branches become identical, because it limits the edit and leaves room for a real unit difference later. Still, it needs a look whether anything downstream relied on the old offsets.

UpdatePolygonOrientations already walks siblings itself: it ends each pass with node = node.NextSibling. Yet it recurses by looping over every child and calling itself on each one. Every call then walks the rest of that sibling chain, so later children are handled many times. If the bearing rotation is applied per visit, it probably compounds. The fix is one recursive call on node.FirstChild, letting the callee do the sibling walk.

The remaining fixes are smaller. The bearing loop starts from lines.FirstChild. When the lines element is missing, that throws, so null-conditional access on lines lets the loop simply not run, and the bearing counts stay empty. The caller's handling of empty counts probably still deserves a check. UV parsing uses double.Parse with the current culture, unlike ReadLocation, which pins en-US. On a comma-decimal locale that misreads or rejects values, so I will pass NumberStyles.Any and SktSysLang.CULTURE_INFO_ENGLISH_US to match. In the main-structure branch, ReadAttributes runs for the child but mainStruct is never set there. I will set it to true right after, so later logic that depends on the flag sees the structure.

For drawing, the loop over surfaceList follows dictionary order, which does not guarantee where walls fall. Ordering by Type != SurfaceType.WALL puts walls first, because false sorts before true, and OrderBy is stable, so the relative order within each group is kept. This needs System.Linq available in the file, which I should confirm.

Tests should cover several things. A metric and an imperial point should export to the same numbers the import would read back, with Z unshifted. A three-level nested polygon tree should see each node rotated exactly once. An input with no lines element should not throw. UV strings such as "0.5" should parse under a de-DE culture. The draw order should put every wall before any non-wall surface while keeping insertion order within each group.